The ship entity code has misleading and unclear local names. In Update, the array of Collider2D components used to compute ShipBounds is called `renderers`, so anyone reading it expects Renderer bounds. The foreach loops over blocks and power cells use cryptic underscore names like `_B` and `_P`, which look like private fields. Other scripts are getting the same naming cleanup at the same time. I want these names to say what they hold, so the bounds code and the power and glow loops read correctly. Behaviour must not change.

In Update, the code takes every Collider2D in the children, including inactive ones, and stores them in a variable called `renderers`. It starts ShipBounds from the first element's bounds and encapsulates the rest. The name is wrong, not just ugly. A reader could think the bounds come from sprites rather than physics shapes. That matters because collider and renderer bounds can differ. The loop variables `_B` in EnableShip, the power-state toggle and PowerFailEffect, and `_P` in the power-usage loop, follow a leading-underscore pattern. Elsewhere in this class that pattern marks fields, such as `_blocks` and `_powerState`, so in a loop body it reads as a member reference.

The fix is a rename only: `renderers` becomes `colliders`, `_B` becomes `block`, `_P` becomes `cell`. I considered switching to Renderer components so the old name would be true. I'm not doing that, because it would change what ShipBounds measures, and whatever reads ShipBounds probably depends on collider extents. The existing comment also already talks about Collider2D. I'm also leaving the redundant `block.GetComponent<Block>()` call in EnableShip alone, even though `block` is already a Block. Removing it is a separate cleanup, and it should be weighed on its own.

The edge cases stay exactly as they are. The comment still warns that a ship with no Collider2D makes `colliders[0]` throw, and I'm not adding a guard here. The powerDiff calculation and the clamps around it are untouched. Each rename is local to one loop or method, and `block` and `cell` don't clash with anything in those scopes. In the glow loop, `block.Glow` still resolves the same way, and so does `block.LightningEffect()`.

Nothing outside this file depends on local names, so no callers need to change. The parallel renames in the other scripts, such as ResetPlayerData and StartTrailer, are independent. Since the behaviour is unchanged, a test would only need to confirm two things. First, ShipBounds still encloses all child colliders, including those on inactive children. Second, EnableShip, the power toggle and PowerUsed still reach every block and power cell. A compile plus a quick play session to check ship bounds and the power glow should be enough.